The OperationServiceInternal partial class files in namespace IxteMex.Api.V10Preview1 bind the IxteMex.Api types through plain namespace imports. Once the build has to reference the V10Preview1 API assembly under its own alias, alongside other assemblies that define the same IxteMex.Api namespaces, these files can no longer tell which assembly a name comes from. The V10Preview1 service implementation needs to keep compiling against the V10Preview1 API contract without type ambiguity.

Today this partial of OperationServiceInternal pulls in IxteMex.Api.OperationContexts, RemotingHelpers, UI and the Data.* namespaces (Device, Documents, DataTransferObjects, Kitchen, Orders, Payments, Security) with ordinary using directives. Types such as DisconnectableMarshalByRefObject and IOperationServiceInternal, which it takes from the enclosing IxteMex.Api and IxteMex.Api.V10Preview1 namespaces, resolve implicitly. If the V10Preview1 contract assembly is referenced under an alias rather than the global one, those names stop resolving, or they become ambiguous with another assembly's copy. I'll declare extern alias IxteMexApiV10Preview1 at the top and qualify each contract namespace with it. IxteMex.Api.Extensions and the V10Preview1.Helpers/Data imports stay unqualified, which suggests they come from this project or another globally referenced assembly. I should check that before relying on it.

The implicit lookup through the enclosing namespace doesn't reach the aliased assembly. So inside the namespace block I'll add using directives for the aliased IxteMex.Api and IxteMex.Api.V10Preview1, so the base class and interface bind correctly. The alternative, qualifying every type usage in the body, would touch far more lines. Every partial file of this class needs the same treatment, including the one with the OrganizationDetailsInfo alias that still names IxteMex.Api.Data.Payments globally; that one needs checking. The project file must assign the alias to the reference. The test that matters is that the project compiles with no ambiguous-type errors and that remoting still resolves the V10Preview1 interface.